The main window's Дії → Редагувати item does nothing when the active tab is a report open in the older report editor and shown read-only, for example because the server opened it sealed. The user has to find the Редагувати button on the editor's own strip instead. The menu item should do exactly what that strip button does and make the report editable, so that the main menu and the editor's own controls agree.

UCDocEdit already has a strip button, btEdit, whose click goes through toolStripBtDocState_Click. That handler handles the switch from read-only to editable. The main menu defines a btEdit tool (MAINMENU.XML), but the editor probably has no handler that the main window's toolbar dispatches to under that name. So the menu click never reaches the editor. The fix I want is a btEdit_Execute(ToolBase) in UCDocEdit that calls toolStripBtDocState_Click(btEdit, null). The existing handler branches on sender == btEdit, so passing the real button as the sender keeps one path and avoids copying the state logic into a second place. Other tabs that offer the same tool, such as the RTF view, need a matching btEdit_Execute routed to their own edit action (RtfOp_2_Execute there). I should check how the main window resolves tool names to methods on the active control to be sure the name and signature match.

The test needs a report that the editor really shows read-only. I create a card, open it with reps.OpenDocument, force FDocState to DocState.Sealed, open the view through DocManager.OpenDocView, and check that ReadOnly is true. Then I reach FormMain's private _Toolbars by reflection, call PerformClick on tools["btEdit"], and check that ReadOnly is now false. That ties the menu item to the editor's own edit behaviour and not just to some handler firing.